When a Game Center score report fails and is queued, then a different player signs in on the same device, the queued report can be sent to the new player's account. Each player's queued reports should stay with that player and only be sent when that player is signed in again.

In ScoreReporter, when a new player identifier shows up, LoadScoreReports records loadedPlayerIdentifier and loads that player's stored pending reports. It never clears the in-memory pendingScoreReports and failedScoreReports lists first. Anything queued for the old player stays in those lists, so the next submission attempt probably sends it under the new signed-in account. My fix is this: if a previous identifier is loaded and is not empty, call SaveScoreReports so the old player's queue goes to their own file, then clear both lists before switching identifiers. I prefer this over dropping the queue, because that would lose real scores. The empty-identifier guard means nothing gets saved before any player has been loaded. I still need to check that SaveScoreReports writes to the file for the old identifier, since it runs before loadedPlayerIdentifier changes.

The test signs in "player" and forces reports to fail. It finishes level 3 with 500, then turns failures off and switches to "rival". It sets highscore 100 for level 18 and submits. The rank for rival must show "NOT RANKED", which shows player's 500 did not leak to rival. It then switches back to player, finishes level 3 with 0, and checks that the chapter score for level 3 is still 500.